The two-axis motion demo form no longer builds against the current ART1010 motion-card declarations. It still imports the old PXI1010 namespace and uses PXI1010_-prefixed functions and the PXI1010_PAPA_DataList and PXI1010_PAPA_LCData structure names. Anything that references the project, such as a test project, is therefore blocked too. Please bring the form in line with the ART1010 API, using its function names and its ART1010_PARA_* structures. Device creation, counter reset, starting both axes, the timer readout and the decelerating stop on close should all behave as they do now.

Form1 sits in the Sys namespace and drives a two-axis card. In Form1_Load it creates the device handle and sets each axis's logical and encoder position counters to zero. For the first axis it also sets Accofst to zero. It passes DLX/LCX and DLY/LCY into InitLVDV and then calls Start2D. A timer reads back speed, acceleration and logical position for both axes. On FormClosed it calls DecStop with mode 3. Every one of those calls uses a PXI1010_ name, and the four structure fields are declared as PXI1010_PAPA_DataList and PXI1010_PAPA_LCData. All of this is reached through an Imports PXI1010 at the top of the file.

The problem is that the form is written against the old declaration set. The driver declarations the project now uses carry the ART1010_ prefix, and their structures are spelled ART1010_PARA_DataList and ART1010_PARA_LCData. So the old names no longer resolve. Those ART1010 declarations are probably reachable from Sys without an extra import, so I drop Imports PXI1010 rather than swap it for another namespace. I still need to check where the ART1010 module actually lives, and add an Imports if it turns out not to be visible.

I could put a thin PXI1010-named shim over the new calls so this file stays untouched. That would leave two names for every entry point and hide which API the form really talks to. A plain rename of each call and type is smaller, and it keeps the form readable next to the card's documentation. I keep the argument lists as they are: hDevice, the AxisNum fields, 0 for the counters, 3 for DecStop, and device index 0 for CreateDevice. Only the names change, and so does the order of nothing. The comments about AxisNum having to be set before the counter calls, and about the timer being enabled only after both axes start, still hold after the rename.

The risky part is the structures. The form reads and writes LCX.AxisNum, LCY.Direction and DLX.Multiple/DLY.Multiple. It also hands the structures to InitLVDV, which presumably marshals them to native code. I need to confirm that ART1010_PARA_DataList and ART1010_PARA_LCData have those same field names and a compatible layout. I also need to confirm that InitLVDV, ReadCV, ReadCA and ReadLP keep the parameter and return types the form expects. Otherwise the timer's arithmetic changes quietly. That arithmetic is ReadCV times Multiple for speed, and ReadCA times Multiple times 125 for acceleration, so a raw 20 at Multiple 1 shows 2500.

Beyond this file, any other form or module in the project that still uses PXI1010_ names needs the same treatment. The old declaration module, if it is still around, probably has to go so that nothing keeps compiling against it by accident. I'll search the project for PXI1010 identifiers before calling it done.

For tests, the motion calls need real hardware, so a unit test cannot usefully check this form's behaviour. What matters is that the project compiles cleanly, because a test project that imports Sys, like the wave-generation tests, cannot even build while these names are broken. Those tests fill a buffer from SegmentAddr for sine, triangle, pulse, DC, random and an unknown type. They are a reasonable check that the rest of Sys is intact after the rename. If I add anything specific here, it should pin the readout scaling: speed is the raw reading times Multiple, and acceleration is the raw reading times Multiple times 125.